Writing a single value to the device through this command does not work correctly. The device gets a wrong data count, and only the lower two bytes of the value are sent, so the upper half is lost. A write should send the full four-byte value with a count of one, so the device stores what was requested.

The write frame puts 0x01 then 0x00 into _item_bytes[15] and [16]. The comment marks that field as the data count. The address bytes are copied from _item.Adress in reverse order, highest index first, so the frame is probably big-endian. Read that way, the count field now says 256 instead of 1. After the address, only _value_byte[0] and [1] are copied, even though the value is built as four bytes. So a 32-bit write is cut short and the frame does not match the count the device expects.

I will swap the two count bytes so the field reads as one item in the frame's byte order, and copy _value_byte[2] and [3] into positions 23 and 24. I still need to check where _item_bytes is allocated, to make sure it is at least 25 bytes long. I also need to check whether the fixed 0x14 at index 12 is a length field that has to match the larger payload. A test should capture the frame and assert count bytes 0x00 0x01 and all four value bytes in order, using a value whose upper two bytes are not zero.